The Diagram_Constraints sample page has no test showing that its constraint checkboxes work. Toggling the diagram constraints, the tool, the vertical grid lines, port Draw, and selector Rotate should each update the live diagram. The drag-selected-item control should move the selected node. Without a regression test, breaking any of this wiring would go unnoticed.

The test class already drives samples through bUnit. It renders a component, gets the diagram through a `Diagram(cut)` helper and clicks controls, as the existing Undo test does. The constraints sample needs the same treatment. I render `Diagram_Constraints` and change inputs found by their `value` attribute. After turning on UndoRedo and turning off Zoom, `diagram.Constraints` should equal `Default & ~Zoom | UndoRedo`. That also checks that the flags combine and do not overwrite one another. The Tool box should set `DiagramTools.ZoomPan`. Clearing ShowVerticalLines should drop the "90deg" gradient from the `.e-diagram` style attribute. This assumes the sample builds its grid lines that way, which I still need to confirm.

Node-level boxes only mean something once there is a selection, so I click `g#node2` first. Draw should then set `PortConstraints.Draw` on every port of the selected node. Rotate unchecked should clear `SelectorConstraints.Rotate`. Dragging should leave the node at offset (210, 410). Those values depend on node2's starting offsets and the drag step in the sample, so I check them there. The sample may also need its own fixes for this test to pass.